The frame built from tmp0 is never stored in the Down table, so there is no record of it. After deleting an IMSI's rows, the counter jumps to the whole database's row count instead of the rows being browsed. Both should match what the user actually did and sees.

Inside the try block, the code builds tmp0 and fills its fields, but then nothing keeps it. I want frmMain.sQLDown.insertFrame(tmp0) at the end of that block, so every frame handled there also lands in Down. I place it after the field loop so the stored frame is complete. Any failure then falls into the same catch as the rest of the block. I still need to check whether insertFrame reports failure through its return value instead of throwing, since the device form treats a negative result as failure.

After a delete, the code reloads rowCountSum from frmMain.sQLUp.count(). That is the row count of all of Up, while the user is browsing dt, which may be narrowed to one IMSI. The count call can also return -1 when the database is unreachable. Taking dt.Rows.Count keeps the counter and updateDLibText in step with the visible rows. I still need to confirm that dt is reloaded or pruned before this point. A test should delete one IMSI's rows and check that the counter equals the remaining browsed rows.